The cleanup objective for order stations advances too early. It counts as soon as the station's cleaning cycle finishes, before the dish is actually cleared from the station. It should advance only once the cleanup truly completes and the dish is gone. Otherwise players get objective progress for work they have not finished.

Today the method that ends a station's cycle calls `_orderDomain.FinishCleaning(station)`. It then immediately reports `_cleanObjectiveTracker.OnCleanupFinished(station.StationId)`, disables interactivity and saves. The visible cleanup actually completes in a separate branch. That branch removes the id from `_stationsWaitingForCleanup` and calls `data.stationView.SetDish(null)`, and only then does the tavern-open logic run. So the tracker fires at the logical end of cleaning, before the dish is removed from the view. That is the wrong moment for the objective.

I'll move the tracker call into that branch, right after the dish is cleared, and drop it from the cycle-finish method. I keep it before the `_isTavernOpen` check so it fires whether or not the tavern is open. What still needs a look is whether every cleanup path reaches that branch, or whether some station finishes cleaning without going through `_stationsWaitingForCleanup`. If one does, the objective would now never count for it. A test should pin down two things: the objective counts exactly once per station, and it counts only after the dish is cleared.